Two tutorial flows misbehave. When a caller asks the tutorial manager to check the Toys tutorial and both that tutorial and its menu hint have already been seen, the caller's continuation never runs, so its flow stalls. Separately, pressing Next on the how-to-play popup during the short pause after the swipe animation spoils the next page's tap-finger slide toward x 3.03. Both should just work.

The menu-hint check only opens the hint popup when the last story opens a menu, the hint is unseen and the popup is not already showing. In every other case it does nothing, and its summary even says the callback is not invoked there. So a caller that passes its continuation through CheckTutorial waits forever once the hint is seen. I'll have it run the callback at once when no hint popup is active. When the hint is open, the callback should wait until it closes rather than run twice. To cover this I'm extending the existing Toys test: close the MenuOpenPopup it just asserted on, call CheckTutorial for Toys with a flag-setting callback, and assert that the flag is true.

For the how-to-play finger, the first page's swipe is probably still mid-sequence when Next is pressed during its wait. Its leftover steps then likely fight the tap finger's slide. I'll look at how TutorialHowToPlayController sequences the swipe and make a page change cut it cleanly. The new test resets tutorial progress, sets CurrentUser.Progress to 0 and loads the scene. It presses Menu, waits up to 600 frames for the popup, then runs 1 s and checks that the swipe finger's alpha is 1. It then runs 2.2 s, clicks Next and runs 2.7 s. The tap finger's x should sit between 2 and 3.03, still on its 3 s way to 3.03 and not reset or overshot.